The camera's movement tweens misbehave when moves overlap. An instant move (zero or negative duration) leaves any tween that is still running active, so that tween keeps dragging the camera away from the new position. A path move runs its completion callback before cleaning up its tween, so a new move started from that callback gets cancelled straight away. Camera moves should override each other predictably. The note beside the AOI rect also wrongly calls the centre-based rect an offset bug.

In the move method, a duration of 0 or less sets `cinema.transform.position`, calls `moveUpdate` and the callback, then returns. It skips `CleanTween`, which the tweened branch calls first so that two tweens never drive the position at once. A tween left running keeps firing its updates and overwrites the instant position. I'll call `CleanTween()` first in the instant branch too, so both paths agree. The path tween's `onComplete` runs the callback and then `CleanTween()`. Chaining moves is a common use of that callback, and if it starts a new tween, `CleanTween` probably kills or clears that new tween rather than the finished one, since the field now points at it. Cleaning first and calling the callback afterwards fixes this, with no guard flag needed.

The AOI comment claims passing the centre to `new Rect` is an offset bug. The code is deliberate: the Rect extensions that read the AOI, `Contains` and `Crash`, probably treat x,y as the centre. I still need to check those helpers before rewriting the comment to say that, and I'll leave the rect maths alone. Tests should cover three cases: an instant move during a running tween keeps the target position, a path move whose callback starts another move lets that second move finish, and a null callback still works.